When the club map runs, some of the club's time-driven pieces never happen. Fan activities do not progress. At the turn of the year the year-end meeting (the squad, the coach's contract, releases) never comes up. Each month the coach is never paid, and the months he has been in charge are not counted. As a result the monthly balance and the coach's record are wrong. The map's time should drive all of these.

While the club map is on top, GameForm's update loop calls Update on each entry of apdat_.tenantData_ and then runs the popups, delayed events and clock. Nothing ever advances apdat_.fanActData_, so fan activities are frozen. In the month rollover, the code resets the month record and calls PayKeepCost on each of udat_.tenants_. The year-rollover branch bumps ints[1] and calls ShiftTPlayStock. No personnel cost is booked, and the year-end meeting, event 110, is never triggered. I'll add a loop over fanActData_ right after the tenant updates, so it shares the same cadence. At the year rollover I'll call ExecEvent(110) and pass the team name from tData_[0] and the member count of udat_.memberPDataist_, separated by a tab, which is probably what the event text substitutes. After the upkeep loop I'll take the selected supervisor, svisorData_[udat_.selectSupervisorId_], charge GetSallay() through SubMoney with record category 3, and increment workMonth_.

Charging after ResetMonthRecord matters, because the salary then lands in the new month's record next to the upkeep. A test should run one month on the map and pin down the following: the upkeep in records_[1][1][1], the salary in records_[1][3][1], workMonth_ equal to 1, and the money balance equal to the start plus the summed records. The salary must be charged only once per month.